The serializer setup in EboParser hardcodes the UBL namespace URIs for the cbc and cac prefixes as string literals. Those URIs should come from the project's shared namespace definitions, so that they cannot drift from the rest of the code and are maintained in one place.

Right now EboParser builds an XmlSerializerNamespaces and registers "cbc" and "cac" with literal URN strings for CommonBasicComponents-2 and CommonAggregateComponents-2. The comment explains the reason: it makes the output use the conventional UBL prefixes. The values are correct. The problem is duplication. The project already has an EboConstants.XmlNamespaces holder, and the serializer's root element attributes probably depend on the same URIs. Any mismatch would quietly produce extra generated prefixes. I'll point both Add calls at EboConstants.XmlNamespaces.CommonBasicComponents2 and EboConstants.XmlNamespaces.CommonAggregateComponents and keep the prefix names unchanged.

The member names differ: one ends in "2" and the other does not. So I still need to check that each constant holds exactly the "-2" URN it replaces, because a mismatch here would change the serialized prefixes. No other file needs to change. A test should serialize a document and assert that the output declares xmlns:cbc and xmlns:cac with the expected UBL 2 URNs, and that no auto-generated prefixes appear.